The test helper that opens a project through File > Open Project always writes a fresh project first. A save test needs to reopen an existing .opx from disk without rewriting it, so that it can check the saved contents actually persisted.

Today OpenProject in ServerTests takes a WELDETOProject. It writes that project with messages handled, creates and shows a FrmMain, clicks MenuItemOpenWELDETOProject, and answers the dialogs. A message box gets "OK". Any other dialog gets the project's ProjectFileLocation. Because the write is tied to the open, a test that saves a changed project and then reopens it would overwrite the saved file before reading it. The save check would then prove nothing.

I'll split the helper. A new overload takes just a file path and does the show, click and choose steps. The existing overload keeps writing the project and then calls the new one with project.ProjectInfo.ProjectFileLocation. Current callers need no changes. The save test can open the path directly and assert that AsmDescription comes back as "changed". A separate parameter that skips the write would also work, but a path overload reads more clearly at the call site.